The login form's code for loading saved settings and for signing in is hard to read because of unclear local names. The split settings line is held in a variable called `slt`, the remember-me flag in `rememberMeStrings`, and the returned login object in `strToken`, although it is a token object and not a string. The saved-credentials line is also built from needlessly separate string pieces. Please tidy these names and that expression so the code says what it holds. The stored settings format and all login behaviour must stay exactly the same.

At startup the form reads the settings text through `Helper.Unprotect` and splits it on '|'. If the text contains a pipe and splits into exactly 6 parts, it fills the user and password boxes, ticks `RememberMeChk` when the third field is "1", rejoins fields 3 and 4 into `UaStr`, and takes field 5 as the access token. The sign-in handler calls `GetZenranorTokenAsync`, stores the result in `strToken`, checks `AccessToken` for empty or null, and copies `AccessToken` and `UserId` into `Global`. The names get in the way. `slt` says nothing. `rememberMeStrings` is a single string. `strToken` suggests a string when it is a `Token` object with properties. None of this is a bug, but it slows down anyone reading these paths.

I'll rename `slt` to `parts`, `rememberMeStrings` to `rememberMe`, and `strToken` to `token`. These are all method-local, so no other file needs to change. I'll keep `usernameStr`, `pwdStr`, `UaStr` and `tokenString` as they are, so the change stays small and easy to review. The same applies to `Global.IsLogedIn`, even though its spelling is odd: it is shared state used elsewhere, and renaming it would reach well beyond this form.

The one non-rename edit is the remember-me credentials line. I'll merge the separate `"|" + "1" + "|"` pieces into a single `"|1|"`. The text it produces is identical, so the saved file keeps the same field order and separators. That matters, because the loading code depends on the exact field count and on the "1" in the third position. I'll also leave the non-remember line, `usr + "||0|" + userAccess`, and the 6-part check unchanged. Changing the file format is not part of this task and could affect settings users have already saved.

There is no logic to test here beyond confirming that nothing has changed. A useful check builds the remember-me string for a sample user, password, user-access value and token, runs it back through the same split, and confirms that `parts` has the expected fields, with "1" at index 2 and the token last. It should also confirm that the `AccessToken` empty/null check still shows the wrong-credentials message. Compiling is the main safeguard, since any missed reference to an old name would fail the build.